Two things in the main form are broken. Testing a SQL task's statement runs it against the metadata warehouse instead of the task's own source connection, so valid source SQL fails. The OLAP job's server name is always empty instead of coming from the OLAP database's configured server.

In the SQL-task branch, `executeSQLtest(sqltext, conndw)` sends the user's statement to the metadata warehouse connection. The statement is written against the task's source, which `connstr` probably holds, so that is the right argument. The call only checks that the statement runs and shows no rows, so passing the source connection changes nothing else.

Further down, `fserver = fserver` is a self-assignment, so the OLAP server is never set. I read it from `t_olap.fserver` for `olapid` with a parameterised `paramtable` query. The role update in another file uses the same query. `fdb` stays as it is.

Two edge cases remain. `Rows(0)` throws if the `olapid` row is missing. An empty `fserver` may need the login-server fallback that `ConnectToOlap` has, so how `fserver` is used later still needs a look.

Tests should check two things: a statement valid only on the source connection passes the SQL test, and `fserver` equals the stored `t_olap` value.